The reward result panel still checks item types against the old `ItemManager.Type` members MATERIAL, SUIT, MASK and BOT. The rest of the lobby code (the inventory panel, the recipe panel, the product result panel) is moving to one shared set of item-type names. Until this panel follows, the project stays on two vocabularies for the same item categories. The panel has to keep working the same way. Materials show from the item atlas with the item_ prefix. Suits, masks and bots show from the inventory atlas with the inven_, inven_mask_ and inven_pet_ prefixes, each with its type label and stat text.

Today the reward result panel reads itemData.m_iType and compares it to (int)ItemManager.Type.MATERIAL, SUIT, MASK and BOT. The result picks three things for each reward: the atlas (m_pItemAtlas for materials, m_pInvenAtlas otherwise), the sprite prefix, and the RewardTypeName label text. For suits and masks it also fills in the ability text from the suit or mask data. The material test appears twice, once to pick the atlas and again at the top of the sprite/label chain. Both places have to move together, or a material could get the right sprite name on the wrong atlas.

The other lobby panels are being switched to ItemManager.ItemType, with MATERIAL, CLOTHING, MASK and PET standing for plain items, suits, masks and bots. The product result panel is also dropping its separate enm_item_type and enm_item_grade enums. So the fix here is a straight name swap: MATERIAL stays MATERIAL, SUIT becomes CLOTHING, MASK stays MASK, and BOT becomes PET. I keep the branch bodies as they are, including the localisation keys "SUIT", "MASK" and "BOT". Those are label text keys, not enum names, and renaming them would break the lookups in LanguageManager. I could leave a compatibility alias on the old Type members, but that keeps both vocabularies alive, which is the very thing being removed.

The risk is in the integer values. Every comparison casts to int against m_iType, which comes from item data. If ItemType.CLOTHING or PET does not have the same number the old SUIT or BOT had, the check fails without any error, and the reward shows no icon or label. I still need to look at how ItemType is declared in ItemManager and confirm its values line up with the type column in the item data. I also need to check other panels and files for any remaining use of ItemManager.Type or the enm_ enums so the old members can be deleted.

A test should grant one reward of each type and check four things for each. The atlas must be item for materials and inven for the rest. The sprite names must be item_x, inven_x, inven_mask_x and inven_pet_x for a resource named x. The type label must resolve as before. For suits and masks the stat lines must still appear.